The typed DataTable classes Drugs_genericTable and Drugallergy_yakutblTable keep their column references in fields declared Shared. Every instance therefore reads whatever columns the most recently built or cloned instance assigned. When two instances of the same table exist, for example after Clone, or when a second table is created alongside the first, accessors on one can return DataColumn objects that belong to the other table. Each table instance should resolve its own columns so that typed access, row values and column lookups stay correct when several instances exist at once.

In this file, Drugs_genericTable and Drugallergy_yakutblTable each declare a set of m_…Column fields, plus m_Data_stateColumn, as Private Shared DataColumn. A comment on a sibling table describes what the surrounding generated code probably does: InitClass fills these fields when the table is built, and InitVars sets them again after Clone. Because the fields are Shared, every write replaces the values for all instances of the class. After building a second table or cloning one, the first instance's accessors probably hand back columns owned by the newer table. Reading a row value through such a column, or checking Contains, would then target the wrong DataTable.

The cause is only the storage class of these fields. The fix is to drop Shared so that each DataTable instance holds its own references. I could also keep the fields Shared and have the accessors look columns up by name through Me.Columns on every call. That would leave the misleading shared state in place and add a lookup on each access, and the assignments in InitClass and InitVars would still overwrite each other. Making the fields instance fields matches how DataTable subclasses are meant to work, since a column belongs to exactly one table.

The same pattern appears in other schema tables, including Yakka_drug_name_linkTable, EquipmentTable, TaxTable and Pconnect_msg_autoTable, so I am changing those in the same pass. Other table classes probably have the same problem and need a look. Nothing outside these classes should refer to the private fields, so the field declarations and the Pconnect_msg_autoTable comment should be the only lines that change. Any code that reads them from a Shared member would stop compiling, so I still need to check for that. The comment in Pconnect_msg_autoTable currently says the fields are Shared and needs to be rewritten to describe instance fields.

A test should create two instances of each table, or create one and Clone it, and assert that every column accessor on each instance returns a column whose Table is that same instance. It should also write a value through a typed row of the first table after the second is built and read the same value back through the first.